Nodes whose output type follows their inputs, such as array operations and casts, do not bind correctly to stage variables when a graph is loaded or copied. The output of a node such as ArrayRemoveAtScriptAction should write into an int[] variable, but the binding is refused or lost, so the variable never receives the result. These outputs should bind to a variable of the matching type, including after a node is duplicated. The array nodes, the for, foreach and while loops, loop break, and define evaluation should also be covered end to end by a test.

Today a dynamically typed output port accepts a variable only when `variable.InputType.IsAssignableFrom(dynamicType)` is true, in both `SetBoundVariable` and `CanBind`. When the graph is parsed, the output binding ("O:@arr") is applied straight away with `SetBoundVariable`. At that point the node's inputs may still be waiting in `lateBindings`, so `dynamicType` probably still holds a general type and not the concrete one the inputs will give it. An int[] variable is not assignable from that general type, so the binding fails without any warning. The node-copy path calls `CopyTo` once against the new node's outputs, so it has the same timing problem.

I want the binding to happen again once the inputs are known. The node should remember each variable bound to an output, keyed by field name. After the input late bindings are fully resolved, which is the point where `lateBindings` is null, it should apply them again. It should only do this where the output still has no bound variable, so that an existing binding is never overwritten. The copy path records the same kind of replay through `source.CopyTo(stage, output)`. I could loosen the type check so that anything binds, but then a wrongly typed variable would bind without any complaint. Delaying all output binding would touch much more of the loader. Replaying the bindings keeps the eager path as it is and adds a second chance after the inputs settle.

I am also flipping the check to `dynamicType.IsAssignableFrom(variable.InputType)`. After the inputs are bound, the port's concrete type is what decides the match, and the variable's type has to fit inside it. This is stricter about a wider variable. A UnityEngine.Object variable no longer takes a Component-typed cast output. So the existing conversion test retypes `cast` to UnityEngine.Component and `miss` to UnityEngine.Collider. The assertions on them stay the same: `cast` is still the transform and `miss` is still null.

Separately, the value parser currently checks interfaces early and parses them untyped. That branch should move below the UnityEngine.Object, ScriptFunction and ScriptChannel cases, so those specific paths are tried first. I still need to check which interface-typed fields depend on that order.

The new test should trace the data through a whole chain. CreateArray with Int32 and length 2 gives two zeros. Setting index 1 to 5, adding 7 and removing index 0 leaves { 5, 7 } in `arr`. Only the late output binding makes that assignment land. IndexOf 7 gives 1, Contains 9 gives false, and Length gives 2. ForEachInArray should log "item 5" and "item 7". ForLoop1 with runCount 5 should break at index 2, so only "for 0" and "for 1" are logged. The while loop runs once and sets `go` false. The while-not loop then runs once and sets it back to true. Both use oncePerFrame, so the test needs enough frames to run them. The two define expressions must take the true and then the false branch, so "defines" is logged and "wrong path" never is.

For the defines, the test writes a ScriptDefineList.txt with GAME_DEMO and SECOND into a temporary resources folder under CytaZa and points `EngineHost.ResourcesFolder` at it. `ScriptDefines` probably caches the list in a static field, so the test clears `defineList` through reflection to force a fresh read. Otherwise an earlier test could leave a stale list behind. The folder is deleted once the run is over. The final check compares the whole log in order, which pins down the iteration order and shows that break stops the loop immediately.